The parameter of SystemSetOnlineStatus is named `online1`. It is an unclear, numbered-looking name that says nothing more than plain `online` would, and it makes the method harder to read. Rename it to `online`. Behaviour must stay exactly the same.

SystemSetOnlineStatus takes a bool called `online1`. It uses it twice: to choose which text goes on OnlineLabel, and as the new value of OnlineSwitch.IsToggled. Around that assignment it detaches the OnOnlineToggled handler and attaches it again afterwards, so that setting the switch from code does not send a SetOnlineStatus API call. The trailing "1" has no clear meaning. The body reads more naturally with `online`, so I am renaming the parameter and both of its uses.

This is a pure rename inside one method, so behaviour should not change. I need to check that no field or local named `online` is already in scope here. If one exists, the parameter would shadow a field or clash with a local, but it could not change which value the body reads. Callers probably pass the value positionally, and then they are unaffected. Any caller using the named argument `online1:` would stop compiling, so a search for that is worth doing. The project building cleanly is the real check here; a new test would add little.